The present list scroll view no longer builds: its calls into the scroll view helper name parameters (withChildren, clearChildren, updateSync, acceleration) that the helper does not have. It should compile again and still clear, fill and animate the present list like the other list views.

PresentScrollView passes named arguments to EX2D_ScrollView_Helper. Init calls UpdateClipper with withChildren: false. SetPresents calls Clear with clearChildren: true and updateSync: false. The animated branch passes acceleration: 1000f to AddItemAnimated. C# only resolves a named argument if the parameter has that name. The other scroll views call UpdateClipper with no argument or with a bool force, and call Clear and AddItemAnimated positionally. That suggests the helper's real names differ, so I fix the names here rather than renaming the helper's parameters and breaking those other callers.

Init becomes a bare UpdateClipper(), like MessageBalloonScrollView. Clear gets destroyObject: true, which keeps the old items destroyed. AddItemAnimated keeps the 1000f value, now passed as distance. Because I drop the explicit false second argument to Clear, I still need to confirm the helper's default for that parameter is what the list expects. The old coroutine is still not stopped, as the existing comment says. A test should pin down that the file compiles and that repeated SetPresents calls destroy the previous items. It should also check that animated items slide in with the 1000 value.